The pet compose screen still uses the old pet event ID enum and the old effect pool type. The rest of the client is moving to one shared event type enum and one shared effect type, and once the old definitions are gone this screen will stop compiling. Its events would also stop matching the senders and listeners that have already moved. The screen should keep working exactly as it does now: list refresh, compose response, the info tips opening and closing, the result window opening after a short delay, and its two UI effects.

Right now the pet compose panel's RegisterEvent subscribes three handlers through QEventCenter using values from EventID: UPDATE_PET_COMPOSE_LIST, COMPOSE_PET_RESPONSE and CLOSE_PET_INFO_TIPS. UnregisterEvent removes the same three and also detaches the UnuseHighQualification onChange delegate. The panel also raises two events itself. One is a timer event, OPEN_PET_COMPOSE_RESULT, which calls OpenComposeResultUI once after 0.5 seconds. The other is OPEN_PET_COMPOSE_INFO_TIPS, sent with the clicked entry from QYPetData.Instance.PetComposeList. The two effects, "8_CW_ronglian_03" through CreateFx and "8_JM_kaiqibaodian_01" through CreateFxWithPool, both pass QN_NomalMonoSingleton_FxPool.eFxPoolType.eFxPoolType_Normal as their type.

The other screens in this round already use QEventType for events and QFxType.UI for UI effects. The red packet panel and the head info code are examples; they drop GlobalFxType, QEventId, QFxManager.FxType and a QMsgType cast. So the need here is consistency. This panel's ids have to land in the same enum the senders and receivers elsewhere now use. If they don't, a compose response or list update posted under a QEventType value simply never reaches this handler. I map UPDATE_PET_COMPOSE_LIST to PET_COMPOSELIST, CLOSE_PET_INFO_TIPS to EVENT_PET_CLOSE_PET_INFO_TIPS and OPEN_PET_COMPOSE_RESULT to EVENT_PET_COMPOSE_RESULT. COMPOSE_PET_RESPONSE and OPEN_PET_COMPOSE_INFO_TIPS keep their names under QEventType.

I could keep EventID as a thin alias whose values equal the QEventType ones. That would leave two vocabularies for the same ids, and the old enum could not be retired. I would rather reference QEventType directly. I keep the existing (int) casts, because that is how this file already calls QEventCenter and the red packet panel does the same. The gem screen passes the enum without a cast, so both call forms probably exist, but the cast changes nothing semantically.

The main edge case is symmetry. Each Register and Unregister pair must use the identical id. If one side were renamed differently, the handler would stay attached after the panel closes and could fire on a destroyed panel, or it would never attach at all. For the effects, I need to check that QFxType.UI gives the same pooling and layer behaviour as the old Normal pool type. The comment at the kaiqibaodian effect relies on its render queue of 3105 sitting above the 3005 circle effect. If the UI type changes layer or render queue handling, that ordering could break. The later arguments stay as they are: CreateFx with false and 0f, CreateFxWithPool with true and 0f.

Outside this file, whatever sends the list update, the compose response and the close-tips event, and whatever listens for OPEN_PET_COMPOSE_INFO_TIPS, probably the tips widget, must use the same QEventType members. I still need to look at each of those senders and listeners and move them in step. If QEventType lacks any of these members, they have to be added there with values that don't collide with existing ones.

For testing, the first check is that the project compiles without EventID and the old pool enum being referenced here. Then, in the game: open the compose panel and confirm the list fills and refreshes on an update. Tap an entry and check that the info tips open for that exact index and close on the close event. Run a compose and check that the ronglian and kaiqibaodian effects play, with the latter drawn over the circle, and that the result window opens about half a second later, only once. Finally, close the panel and fire each event again to confirm nothing still responds.